Several heavily used members in the brain-view code have meaningless names: the current thought selection, the thought lookup and activation helpers, and the success check on service results. Nobody can tell from a call site what it does, so every change in this area means tracing definitions first. I want these members, and the places that call them, to carry plain descriptive names across the project. The code should read clearly while behaving exactly as it does now: same null handling, same calls, same ordering, and no change to any string literal.

In this file the brain keeps its current selection behind the member _x__xx__x__x__x_xxxx___. Nearly every method goes through it: recording the selected id, refreshing after a display change, working out the active id when attachments are linked, and updating after thoughts are created. Lookup goes through __xxx_x______xxx_x_x_x_x, activation through _x__xx__x_x____x__xxxxxx with a true flag and a null argument, and action results are checked with _x__x_xx_xxx__xx____x__(). None of these names says what the member does, so reading any of these methods means jumping to each definition.

The fix is a straight rename. The selection member becomes Selection, the lookup becomes FindThought, activation becomes ActivateThought, and the result check becomes IsSuccess. These members are also used elsewhere. The navigation code calls FindThought and ActivateThought, records entries through the selection, and toggles the forgotten and private filters, which I will rename SetShowForgotten and SetHidePrivate. The post-update handler selects local ids through a bulk-select method, which becomes Select. The window code reads the brain and selection through static accessors and calls platform helpers that I will rename ToggleFullScreen and SetTitleBarVisible, plus a method that becomes UpdateLayout, along with a Content property on the tab host. I am doing these together because a half-finished rename would not compile.

I am renaming the declarations and every call site, and keeping no old-name forwarders. Forwarders would keep both names alive and leave readers unsure which one to use. Within one project the compiler finds every reference, so a clean rename costs little. I am also not restructuring anything while I am here. Handing out the selection differently, or merging the repeated Selection.X ?? Selection.Y lookup, would mix a behaviour change into what should be a mechanical edit and make it hard to review.

The main thing to watch is that operator forms stay exactly as they are. Some calls use the null-conditional form, such as Selection?.__xx__x_xx_x_x__x___x_() after the display toggle and the Selection?. calls in the update handler, and some do not. Those must stay as they are, because changing them would alter what happens when there is no selection. The same goes for the receivers: calls written with this. and calls without it. The scrambled string literal passed to the formatting call in the display-toggle method stays untouched. I should also check whether any member is reached by name at runtime, through reflection, serialized settings, XAML-style bindings or string keys. A rename would break those quietly at runtime, with no compile error. Probably none are, but I will search for the old identifiers as strings before I finish.

Beyond the files I know about, other call sites of these members probably exist. The compiler will flag them, but I will grep for each old identifier to make sure none survive in comments or in conditionally compiled code that the current configuration skips.

For verification, the whole solution must build on every platform target, since the full-screen branch splits on IsMac and the non-Mac path calls SetTitleBarVisible. Existing tests should pass unchanged. The behaviour most worth pinning down is the one this code touches most. Creating a thought with activation requested, or while the active thought is forgotten, should still activate the first thought. Either way it should then update the selection. Navigating to a forgotten or private linked thought should still record the entry and flip the matching filter before moving on.